The myth shop refresh test checks the wrong things. It treats item 32, the refresh item, as something a new character already holds, when the starting Leather Cap chips are a different item. It also expects the client count to go up after a refresh, while the server count stays at 1. The test should describe the real rules: a held refresh item shows its count in the shop panel, and one refresh uses it up. With none left, a refresh costs 20 diamonds, and the daily limit still applies. That way a regression in refresh costs is caught.

Right now the refresh part of the test runs against a character it never gives item 32. After the first click on BtnRefresh it asserts that the client's item 32 count is 2. At the end it asserts that the server record for item 32 has a count of 1. Those two checks disagree with each other, and neither matches how a refresh should be paid for. The test seems to have been written on the belief that a fresh character starts with a refresh item, which confused it with the Leather Cap chips. So I want an early assertion that `GetItemByEntry(32)` is null for a new character, to make that starting point explicit.

Then I'll add one item 32 with count 1 to the account in the `Seed` callback, next to the dust, diamonds and shop rows. Seeding only changes the server side, so the client's `PlayerModel` won't see the item until it syncs. Calling `Singleton<SocketMgr>.I.RequestGetWeapon()` and waiting until `GetItemByEntry(32)` is non-null probably pulls the item list through. Checking it on the client also means the shop panel has data to draw, so I can assert that "RefreshItem/LabelCount: 1" appears on screen once the panel opens.

For the refreshes themselves, the earlier part of the test spends `row.costDiamond` on the first shop row. After the first refresh, the refresh item should be used up, so `GetItemByEntry(32)` becomes null, and diamonds should still be exactly 1000 minus `row.costDiamond`. That proves the item paid for the refresh and no diamonds did. The second refresh has no item to use, so diamonds should fall by exactly 20 more. The third click must still show "No refreshes left today." with the server's `day_limit.mythshop` at 2.

The last check on the server needs care. Depending on how the server handles a spent item, the record may be removed or kept with a count of 0. So I'll assert that no item 32 record exists with a count above zero, instead of trying to find the record and read its count, which would fail on a missing record. The other existing checks stay the same: the panel contents and the `DayLimit.mythshop` counter, which I wait on after each of the first two clicks.